The measurement result classes each compare integrity against a different "no error" name: MEAS_INTEGRITY_OK, NO_ERROR, INTEGRITY_GOOD, MEAS_NO_ERROR, ListSequencerMeasErrors.noError, MeasurementIntegrity.IntegrityOK. They should all check a clean result through one shared name so the code builds and reads consistently. Leftover unused imports should go too.

In this file, results are collected, including the CRC flag encoded as 10 or 20 and the pattern ID built from it, only when mMeasurementIntegrity equals IntegrityResult.MEAS_INTEGRITY_OK. On any other value everything is zeroed, and BER reads 0 rather than NaN. The sibling result classes each spell the "clean" value differently. I am settling on IntegrityResult.INTEGRITY_OK everywhere instead of keeping per-file aliases. That way one value means "no error" across the sequencer. I need to confirm that INTEGRITY_OK is the zero/no-flag value. Masked checks such as (x & MEAS_ERROR_MASK) != INTEGRITY_OK depend on that.

The comparison stays an exact equality, so any warning flag still zeroes the results here. The using for Agilent.TMFramework is probably unused once the old name goes, so I drop it, but the build must confirm nothing else needs it. A test should pin down two things. A clean integrity fills the counts and gives a pattern ID such as 13. Any set flag zeroes everything, with BER at 0.